Tests can't drive several kinds of UI input through the script commands, so they reach into components by hand. They call OnPointerEnter/OnPointerExit for hover, set Dropdown.value, fire OnBeginDrag and then set the slider, press LeftShift around a Tab, call Host.pointer on a cloned button, and call openPDF directly because "Main Camera" has a space in its name.

I want the command language to cover:
- hover on and off
- dropdown selection
- slider drags
- key chords
- paths containing spaces
- picking the Nth of several same-named siblings

A click should also end the way a real touch does, so hover state doesn't stick.

Today the command dispatcher splits each line once into a verb and `rest`, and then every case splits `rest` again in its own way. `hold` splits at the last space. `type` splits at the first space. `toggle` splits on every space. `message` splits into at most three parts. `find` is a bare `GameObject.Find`, which returns the first match. That inconsistency is why a path like "Main Camera" can't be used with `type`, `toggle` or `message`. The bare `find` is also why cloned siblings such as several "btn_lang(Clone)" buttons can only be reached by the first one. Tests work around both problems by calling component methods directly.

I'll parse the path and argument once, up front, for every command. A path that starts with a double quote runs to the next quote, and the argument is what follows it, trimmed. Otherwise the path ends at the first space. `click`, `hold`, `type`, `toggle`, `tap` and `message` then all read the same `path` and `arg`. `message` splits `arg` into method and optional parameter, so `message "Main Camera" openPDF /sdcard/brochure.pdf` works. `hold` no longer needs its last-space trick, but a path containing a space must now be quoted. `key` and `wait` keep using `rest`, since they take no path.

For duplicates, I'll add a `#N` suffix to paths. I could have added a separate index argument, but the suffix keeps it inside the path, so it works with every command without touching each one. `find` only treats it as an index when a `#` exists past position zero and the text after it parses as an integer. Any other `#` stays part of the name. It finds the first match with `GameObject.Find`, then walks that object's parent's children, keeps those with the same name that are `activeSelf`, and takes the Nth. An out-of-range N throws with the suffix in the message. When N is 1 or the object has no parent, it returns the first match unchanged.

The new commands:
- `hover PATH on` sends pointer-enter to every enter handler on the object; any other argument sends pointer-exit.
- `select PATH N` sets `Dropdown.value`.
- `slide PATH V` wraps setting `Slider.value` in begin-drag and end-drag calls, so listeners that pause playback while dragging behave as they do for a real drag.
- `key` splits its text on `+`, presses every key, and releases them all one frame later, so `LeftShift+Tab` replaces manual `Input.PressKey` calls.

`pointer` will also fire pointer-exit after click when releasing. A real touch ends with the pointer leaving, and hover components such as the button highlights should reset after a scripted click.

Other pieces have to move with this. The ButtonTests hover and tab cases switch to `hover` and `key LeftShift+Tab`. The tab case now runs against the real login fields, which probably needs the scene's Security object to carry a `Tab` component. The ListTests language cases use `click …#2` and `select Dropdown_lang 1`. MediaTests uses `slide` and the quoted `message`, and it checks that a plain click on a video doesn't queue anything for sending before it holds. Tests should pin down that quoted and unquoted paths both resolve, that `#2` picks the second active clone, and that a chord holds both keys in the same frame. They should also check that a click leaves a hover-tinted button back in its normal colour.